Search filter names are unique per scope across all events, so one event's filter named "Mine" blocks any other event from saving a filter with that name. Names should be unique only within an event, so each event can reuse common filter names.

Right now SearchFilterConfiguration builds a unique index on Scope and Name only. The comment there and the doc comment on ISearchFilter.EventId both say EventId is left out on purpose, which makes filter names global per scope. That is what makes independent events collide. I want EventId to be the first column of that unique index, and I want to update both comments so they describe the new rule. Dropping the unique index entirely would also remove the collision, but duplicate names inside a single event would still be confusing. Scoping by event keeps that guard. A migration for the changed index probably still needs to be written and checked.

In SchemaTests I need three cases. A filter named "Mine" saves for eventId. The same name saves for a fresh Guid. A second "Mine" for eventId fails with 23505. All three use the default Scope, so the per-scope part of the index is not exercised here.